After licence files are loaded in the licence files dialog, the grid can go on showing stale or no rows on Mono instead of the files just imported. The list has to reflect the licences after every reload on every runtime, so users see what they loaded.

The designer code binds licensesDataGridView to licensesDataSet with a DataMember of "LicensesDataTable". According to the dialog's own handling, the code binds the grid again after each reload. On Mono, that DataMember then stays set on the grid even when the source it points at is a table. That leaves the grid in a mismatched state, and it fails to list the reloaded rows. I could clear DataMember at every rebind site, but that spreads a runtime quirk through the code and is easy to miss at a new site. It is simpler to bind the designer straight to licensesDataTable, so the initial binding already matches what the reloads do and no DataMember is involved at all. I'll leave a short comment in the designer so nobody restores the data-set binding.

The rebinding code probably needs a look to confirm it always assigns a DataTable. A test should open the dialog, check that the grid's DataSource is a DataTable with no rows, and import a folder that holds .tlv files, one of them in a subfolder, plus an unrelated file. It should then check that the grid lists exactly the .tlv file names.